The test methods across the suite start with numbered prefixes such as J7_, J9_, J10_ and J38_. These prefixes carry no meaning for anyone reading the test output and clutter the names. Each test should be named only for the behaviour it checks, so that results read plainly.

Every [Fact] in PadTests carries a "J" plus a number before its descriptive name, as in J7_dpad_and_tilt_pads_save_the_choice, J9_level_pads, J10_next_mission_from_pad_and_result_screen and J38_community_page. The same scheme runs through MenuTests, MissionTests, FlightTests, EnemyTests and WorldTests. The numbering probably once tracked some ordering, but xUnit neither orders nor groups tests by name prefix, so the number adds nothing. It also leaves gaps within a class; J8 sits in MenuTests, between the PadTests entries. The descriptive suffix already says what each test checks.

I strip the prefix and capitalise the first remaining word, so the names become Dpad_and_tilt_pads_save_the_choice, Level_pads and so on. I could renumber the tests or sort them into groups, but plain names are simpler. The test bodies stay exactly as they are. I still need to check that no filter, script or CI config selects tests by the old J-names. There is no new behaviour to pin down; the suite should just pass unchanged under the new names.